Downloading a MediaClip binary can hang or go wrong without anyone noticing. If the server never answers, the request waits forever because the configured timeout is ignored. If the local file cannot be written, or the transfer breaks partway through, the error is not reported as a failed download. The caller may wait without end, and a half-written file can later pass as up to date. Every download should end within the timeout and report failure to the waiting caller, and a cut-short file must not be kept as a valid copy.

`WebRequest_OnGetResponseCompleted` handles the outcome of a `BeginGetResponse` call on `HttpWebRequest`. The request sets `IfModifiedSince` from the local file's last write time. On a 200 response, the callback creates the binaries folder if needed, opens `LocalFile` with `FileMode.Create` and copies the stream into it. The only catch is for `WebException`. A 404 deletes the local copy, and a 304 is logged as up to date. Any other web failure raises `DownloadCompleted` with the exception and returns. Every other path falls through and signals success.

This breaks in three ways. First, `HttpWebRequest.Timeout` does not apply to `BeginGetResponse`, so a server that never answers leaves the callback pending and the wait handle unset. Second, any exception other than `WebException` escapes the callback on a thread-pool thread. Examples are an `IOException` or `UnauthorizedAccessException` from `LocalFile.Open`, or an I/O failure during `CopyTo`. In that case `DownloadCompleted` is never raised, and the waiter probably hangs, or the process dies from an unhandled exception. Third, if the copy stops midway, the truncated file has a fresh write time. The next `If-Modified-Since` request then gets a 304 and the broken file is treated as current. The responses are also never disposed, neither the one from `EndGetResponse` nor `webException.Response`.

For the timeout, I will keep the request asynchronous rather than switch to a blocking `GetResponse`. I capture the `IAsyncResult` and call `ThreadPool.RegisterWaitForSingleObject` on its `AsyncWaitHandle` with `webRequest.Timeout`, set to run once. If the wait times out, it calls `webRequest.Abort()`. The callback then gets a `WebException` with no response, and the existing branch for `webResponse == null` reports the failure. This reuses the error path that already exists instead of adding a separate timeout signal.

For the other failures, I add a general `catch (Exception)` after the `WebException` one. It traces the error, raises `DownloadCompleted` with the exception and returns, so completion is signalled only once. It needs a CA1031 suppression. A local `isCopying` flag is set only after the file stream has opened, right before `CopyTo`. Only in that case does the catch delete `LocalFile`, so a partial copy cannot later pass as up to date. This matters for the case where `Open` itself fails. If the local path is a directory, it must not be deleted, and with the flag still false it is left alone. I will wrap both the response from `EndGetResponse` and the one inside the `WebException` in `using` blocks. The 404 and 304 logic stays as it is, including the early return on a real failure.

Failures that used to vanish now reach callers. The version-text downloads in the controls code probably set the module's `ErrorState` on failure. I will save and restore `ErrorState` around `DownloadAmerVersionTxt` and `DownloadEmeaVersionTxt`, so a missing version file is not shown as a module error. Other callers that now see exceptions they never saw before still need a check.

A test should make the local file impossible to write by creating a directory at `LocalFile.FullName`. It should run `MediaClipBinary.AmerVersionTxt.Download()` on a task and assert that the task finishes within a fixed wait and is faulted. It should remove the directory afterwards. This pins down that a write failure reaches the caller instead of hanging. It also checks that the directory was not deleted, since the cleanup would fail if it were gone.